The sync command no longer lines up with the rest of the app. The view models now live under the data-context namespace. The member-context type used in activity update payloads has changed. The file upload status values have been renamed. As a result, the command refers to types and statuses that no longer fit. It needs to build again and keep syncing activities correctly. Pending electronic documents that have content and have either not been started or have failed should still be uploaded on the next sync. Otherwise user attachments would silently stop reaching the server.

The sync command in FensaRex.Commands still imports FensaRex.ViewModels. Its GetUpdatedFields builds a list of MemberContextModel for each edited additional field. The electronic-document upload step keeps only documents that have Content, have IsSyncPending set, and have a FileUploadStatus of Pending or Confilicted. Around it, things have moved. DeviationViewModel and SearchEsmActivitiesPageViewModel now sit in FensaRex.DataContext.ViewModels. The update context model's UpdateMemberContextDtos property, serialized as "UMCD", is now typed as IEnumerable of MemberContextDto, and that model no longer imports the BusinessLogic composers. The command has to follow these moves or it will not compile.

My plan is to do the smallest alignment. I'll drop the stale FensaRex.ViewModels using, since FensaRex.DataContext.ViewModels is already imported. I'll switch GetUpdatedFields to produce MemberContextDto. It fills DataSourceFieldCode and Value the same way, so the payload shape the server sees should not change. Only the CLR type changes to match the property it feeds. I could keep a separate mapping layer from the old model to the DTO, but I won't: the context model now takes the DTO directly, and an extra copy step would only add drift.

For uploads, I'll rename the two statuses to NotStarted and Failed and update the comment to match. The rule stays the same: a document that has never gone up, or whose last attempt did not succeed, is retried. Documents in any other status are still skipped, and so are documents with null Content or IsSyncPending false. Two data-provider calls also need adjusting. InsertActivitiesIntoSqlite, used after deviation or timesheet sync, now takes the target table, so I'll pass TableName.Activity explicitly. The discard on GetActivitiesAndInsertIntoSqlite in the success path goes away. I still need to check that method's current return type to confirm the plain call is what it expects.

Tests should pin down several things. The upload filter must pick exactly the pending documents with content whose status is NotStarted or Failed, and no others. GetUpdatedFields must emit one MemberContextDto per edited additional field, with the right field code and value. The serialized update context must still carry those entries under "UMCD". Finally, the post-sync refresh must write fetched activities into the Activity table.